Several fields and methods in the game controller have names that say something other than what they do, and that makes the pause, reset, result and score-submission logic hard to follow. A "has failed" flag is actually set while a song is running, a second "finished" flag is really the pause flag, "free play" means match mode, "difficulty" picks where the song comes from, and score, life and star-power counters are named after unrelated things. Every identifier should name the state it holds. Gameplay, saved data and what gets sent online must not change at all.

The controller runs on names that contradict their use. `OnApplicationPause` pauses only if `HasFailed` is true, but that flag is set while a song runs and cleared in `ShowFinalScreen`. `IsFinished2` is the guard `PauseGame` sets so it doesn't pause twice, which makes it a pause flag. `IsAutoMode` is cleared on reset and blocks pausing once the song is done. `IsFreePlay` guards the socket and room logic, so it means match mode. `Difficulty == 3` takes the video-loading branch, so it says where the song comes from. There is also a lowercase `difficulty` that counts star-power notes hit, separate from `Difficulty`. Two fields that differ only in case and mean unrelated things are probably the worst trap in the file.

The counters are just as confusing. `noteSpeed` is compared with the rounded sum of `songTime`, `fadeTimer` and `elapsedTime` and shown as the score, so it is the score. `sceneIndex` is notes hit: it drives the percentage and the plain-note part of the estimate in `SubmitScore`. `laneCount` is written to the result screen and the score record next to the percentage, and it behaves like a best streak. `Attempts` takes the codes 2 to 6 that explain why an upload didn't happen, so it is an upload status. `ScrollPosition` starts at 31 and gets refreshed through `RefreshScoreMarker`, which looks like life and a life meter. `bestScore` and `bestCombo` are the star-power sequence id and chain length in the note spawner. `IsEnding` tracks whether star power is active. `multiplier` is reset with the chart counters, and it probably holds the next chart line to read. I still need to check its readers before I rename it.

The comments already explain much of this, for example the note saying `IsFinished2` is the flag `PauseGame` sets. Adding more comments would leave the mismatch in place for every reader who skips them. I'll rename the identifiers and then reword the comments that quote the old names, so the comments carry only the parts a name can't. The reasoning behind the cheat estimate and the divide-by-zero note on `GetRowCount` stay as they are.

This is a partial class, so every part has to change together: the note spawner that uses `bestScore` and `bestCombo`, the countdown coroutine that checks `Difficulty` and `IsFreePlay`, and the field declarations. `IsPaused` and `IsSongOver` are public static and keep their value across scene loads. Other classes may read them, so I need to search the whole project for uses. The same goes for the `Music` methods. `Pause2` and `Stop2` become playback pause and stop. `SetVideoMuted(false)` is called where the lobby objects are hidden, so I read it as hiding the video, and it needs a visibility name. `IdleRoutine` opens the config panel after 0.5 s. `UpdateSlotLayout` takes a parameter called `idioma`, but it is compared with layout keys, not a language, so it becomes a mode key. I also need to confirm that none of the new names, such as `score` or `Life`, already exists somewhere in the class.

Behaviour must stay exactly the same. The condition order in `OnApplicationPause` and `PauseGame` stays, including `IsPaused` being assigned twice. The reset values stay, including life 31 and the progress sprite `multTxtr[0]`. The fields written into the score record stay in the same order, so saved and sent data look the same. The literals 4, 5, 2, 3 and 6 for the upload status don't move.

A test should pin these down. Pausing happens only while a song is running, not over and not already paused. Match mode never pauses. Going into the background with source 3 and more than 6 seconds away still shows the warning. For a fixed chart and hit counts, the result percentage, the displayed score cap, the status code chosen in `SubmitScore` and the serialised record should all be identical before and after the renames.